The shop bundle screen, like the shop bot popup, the garage and the main shop, reaches bot availability and bot-info setup through a static helper class called `Cpkb`. The name says nothing about what the class does. A reader of UIShopBundles cannot tell from a call like `Cpkb.SetupBotWeaponInfo` where hangar and bot logic lives, and searching for it is awkward. The helper should carry a name that describes its hangar-logic role, and every shop and garage screen should refer to it by that name. Behaviour must not change.

UIShopBundles currently relies on `Cpkb` in several places. It calls `Cpkb.GetAvailableBots(myFaction)` when it iterates bundles and when it picks the bot to respawn. `AdvanceBundleLoad` takes a `Cpkb.TAvailableBot`. When the screen sets up bot info it calls the `Setup*Info` family and then `SetStatWidgetTooltipData`. It also uses `Cpkb.GetClassString` to fill "Shop.BotClass". All of these are static members or a nested type of one helper class. That helper clearly holds hangar and bot presentation logic, but its name says nothing about that, and that is the whole problem.

I'm renaming the class to `HangarLogicHandler` and updating every reference to it. I considered adding a facade or type alias and leaving `Cpkb` in place, but that leaves two names for one thing, and the unclear name keeps spreading. A straight rename at the type definition, followed through every call site, is cleaner. It keeps the members' names and signatures unchanged: `GetAvailableBots`, `TAvailableBot`, the setup methods, `GetClassString`, and in UIShop `GetAbilityCategoryString`. Because of that, each call site only needs its qualifier changed, and the logic stays untouched.

Other files have to move together with this one. UIShopBotPopup, UIGarage and UIShop all declare `Cpkb.TAvailableBot` variables, lists or parameters, and they call the same static methods. UIGarage's `cachedOrderedBotList` and `OrderBots` signature change type name. Since C# resolves these at compile time, any reference I miss is a build error and not a silent fault, so the compiler tells me when I'm done. I'll still grep for `Cpkb.` across the project afterwards, because further files likely use it too. I also need to check whether anything refers to the class by string, such as reflection or serialized data; nothing suggests that, but it needs a look.

Edge cases are limited because the rename changes no behaviour. The null handling around `availableBot.bundle`, the `FirstOrDefault` lookup by `m_CurrentBotUID`, and the `Faction.UNKNOWN` guards all stay the same. One thing to confirm is that `TAvailableBot` stays a nested type under the renamed class. The popup and garage compare `availableBots[i].botUID` and read `m_botData` and `bundle` through it, so moving it out would force more edits than just the qualifier.

There is nothing new to unit-test, because the behaviour is identical. The useful check is that the project compiles with no remaining `Cpkb` references. A quick smoke test should also open the bundle shop, the bot popup and the garage and confirm that bots still list for the faction, prefabs still stream and respawn, and the class string and stat tooltips still fill in.